In Main_Interface's startup step that restores an unsaved session, the field holding the backup project path is named `label`. That name suggests UI text, which makes the restore logic confusing to read. Give it a name that says it is the backup file path, with no change in behaviour.

The async startup enumerator inside Main_Interface builds the path to last_project_backup.prj under the houseplan path. If that file exists, it starts a new project, opens the backup, deletes it, and alerts the user that the unsaved project was returned. The path is kept in an internal string field of AsyncStepEnumerator called `label`. Nothing in the restore logic treats it as a label. The name is misleading, especially since the surrounding UI code could plausibly have real labels.

I'll rename the field to `backupPath` and update every use in the backup block: the assignment, the File.Exists check, the open call and the File.Delete call. The field stays an instance field rather than becoming a local, so the enumerator's structure doesn't change. Behaviour should be identical, so the key thing to check is that no other part of the partial class still refers to `label`. The compiler will catch any leftover reference. A test only needs to confirm that a present backup is still opened once and then deleted.